The static helpers in Module1 that store native callback pointers for ConfigurationInfoPresentationModel have opaque names like fpb, fpc through fpz. You can't tell from a call site which callback field a helper writes. When someone reads the Install*Delegate methods, or searches for where a given property's callback is stored, they have to open each helper to find out. That makes mismatches between an install method and its target field easy to miss. Each helper should carry a name that states which delegate it installs, so call sites read on their own and a wrong pairing is obvious in review.

Module1 is a static partial class. It holds a run of tiny helpers: fpb, fpc, and so on through fpz. Each takes a void* callback, casts it to IntPtr, and assigns it to one static field on galnenia.view_model.ConfigurationInfoPresentationModel, such as constructedCallback_, destructingCallback_, isPrintPageByPageChangedCallback_ or printOneWayVisibilityChangedCallback_. On the managed side, the public InstallXxxDelegate methods store the delegate in a matching field to keep it alive. They then pass Marshal.GetFunctionPointerForDelegate(...).ToPointer() to the corresponding fp helper. The behaviour is fine. The problem is that nothing in the name fpg tells you it targets marginBorderlessLevelsChangedCallback_.

The surrounding code already warns that each property callback needs its own field, and that sharing one between install methods is a mistake. With letter-sequence names, checking that warning means tracing every helper by hand. Naming each helper after the install method that calls it turns that check into a glance. For example, ConfigurationInfoPresentationModelLink_InstallIsPrintUnitsChangedDelegate would sit next to the call in InstallIsPrintUnitsChangedDelegate. The prefix makes clear which link type these belong to, because Module1 is partial and probably holds similar helpers for other types.

I considered a more ambitious route. The link class could write the native fields directly and drop the helpers, or one generic helper could take a field selector. Both change structure and ownership across the managed/native boundary, and I'd rather not mix that with a clarity fix. A pure rename keeps every signature (internal static unsafe, void* in, void out) and every body the same, so there is no behavioural risk. It also leaves the ordering of the helpers untouched.

While renaming I'll check each pairing rather than trust the old letter order. The name I give a helper must match the field its body assigns. It must also match the Install method that calls it. The field names are the source of truth: for instance, useMilimeterChangedCallback_ keeps its existing spelling, and the helper name follows it. If I find any install method calling a helper that writes a different property's field, that is a real bug. It deserves its own fix and note, not a silent repair inside the rename.

Everything that calls these helpers has to be updated in the same step. That includes all the Install*Delegate methods in the link class, from constructed and destructing through the print-one-way visibility callback. Since the helpers are internal, callers are limited to this assembly. A project-wide search for the old short names, now and after the change, should come back empty, and the build will catch anything I miss. I still need to look at whether other partial pieces of Module1 use the same short-name scheme for other models. If they do, they may want the same treatment later, but this change covers only the ConfigurationInfoPresentationModel helpers.

For tests, the value is in pinning the wiring. For each Install method, a test calls it with a delegate and then reads the corresponding xxxCallback_ field on ConfigurationInfoPresentationModel. It asserts that the field equals the function pointer for that delegate, and that no other field changed. That would catch the cross-wiring the comments warn about, in either old or new naming. A second check that reinstalling replaces the pointer matches the documented behaviour of constructedDelegate_.